Picking the Text tool and clicking on the canvas does nothing today. Users should be able to place a text mark, type into it, and drag it by a handle. The Clear button must also remove these text marks along with the other drawings, leaving the video in place.

In CreateNewShape, Text has no branch, so a press with that tool only drops the alive shape and nothing is drawn. I'm adding a text mark that holds a TextBox plus a small Rectangle handle, and it gets wired into creation and dragging the same way Spline is. The knock-on effect lands in btnClear_Click. That loop walks _currentCanva.Children and removes only the children that cast to Shape. It advances i past anything else, which is how the video's Border survives. The handle is a Rectangle, so it already goes. The TextBox is not a Shape, though, so it would stay behind as an orphan box once its handle is cleared.

The smallest fix is to widen the check so that TextBox children are removed too. The Border is neither a Shape nor a TextBox, so it is still skipped. The comment needs updating to match. I'm choosing this over calling each tracked shape's Remove because the loop works on the raw children, and that is how the other shapes are already cleared. Whether listdraws itself gets emptied depends on the rest of the handler, and I still need to check that. A test should place a text mark and press Clear, then check that neither the box nor its handle remains while the video Border is still present.